In the gamepad button assignment script, the local flag named `isslider` is actually true when the key has no `UISlider`, so the name says the opposite of what it holds. Rename it to reflect its real meaning so that later edits to the slider/non-slider neighbour logic don't get the condition backwards.

The flag is computed as `key.GetComponent<UISlider>() == null`, so it is true for ordinary buttons and false for sliders. It then gates the vertical neighbour search together with `m_assignSliderVertical`, and the horizontal search (Right, then the non-overlap fallback unless `m_requireOverlap`) together with `m_assignSliderHorizontal`. The behaviour is what's intended: regular keys are always searched for neighbours on both axes, and sliders only on the axes the flags allow. The only problem is the name, which reads as the inverse and invites someone to "fix" it by flipping the comparison.

I'm going to rename it to `isNotSlider` rather than invert the expression to match the old name. Inverting would mean negating it at both use sites, and that is easier to get wrong. The rename is local and covers the declaration and both conditions. No behaviour changes, so existing navigation for sliders and buttons should stay identical.